In PlayCGManager.StopCG, the local variable holding the found "PlayCG" object is called `gameObject`. That hides the MonoBehaviour's own `gameObject` property, which makes the method confusing to read and easy to misuse. The local should get a distinct, descriptive name, and the behaviour must stay exactly the same.

StopCG looks up the scene object named "PlayCG" with GameObject.Find. If it exists, the method pauses and disables its VideoPlayer, then pauses and disables its AudioSource. The problem is purely one of naming. The local is declared as `gameObject`, and inside a MonoBehaviour that name shadows the inherited property pointing at the manager's own object. A reader, or a later edit, could easily believe `gameObject` here means the manager itself, or accidentally act on the wrong object after removing the local.

I'll rename the local to `playCGObj` and update the null check and all four component accesses. I considered caching the components or adding null checks on GetComponent, but that goes beyond a rename and would change behaviour. The lookup string, call order and null guard stay as they are. No other code refers to this local. A test only needs to confirm that StopCG still pauses and disables both components when "PlayCG" exists, and does nothing when it is absent.